A few spots in the resolution changer carry clutter that makes them harder to read than they need to be: one-use temporary variables, a copy of a value that is never changed on its own, and casts to types the values already have. This affects the viewing-distance setting load, the cab height calculation, the game executable patching, and the layout writer. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change in any way: the same registry fallback, the same computed sizes, and byte-for-byte the same patched file.

Right now the viewing-distance load reads the registry value into a string, parses it into a second local, and then range-checks that local against the combobox item count, falling back to index 15. The string local is used only once. The cab height is computed as CabWidth times the cab height over the cab width, with all three operands cast to double. The patch step copies GameFile into a FileName local just to pass it to the FileStream constructor. In WriteLayout the short branch copies v into n, adds h to n, and assigns back to v. The float branch casts each adjustment difference to float and casts v to float again before writing.

None of this is wrong. It is just noise. A reader has to check that n never diverges from v, that FileName is never reassigned, and that the casts change nothing. I want to remove those questions rather than answer them in comments.

For the registry read I fold the string and the parse into one expression that gives a single Index local, and keep the range check and the fallback to 15 exactly as they are. A null return or a bad number still throws inside the try, so the existing catch still handles it. For the cab height I keep only the cast on CabWidth. Multiplication and division run left to right, so once the first operand is double, the int height and width are promoted anyway. The result and the Math.Round behaviour stay the same. FileName goes away, and GameFile is passed directly to the stream.

WriteLayout needs the most care, because it decides which BinaryWriter overload runs and so how many bytes land at each offset. In the short branch, v is already declared short, so Writer.Write(v) still picks the two-byte overload, and computing (short)(v + h) in place of n gives the same value. In the float branch the removed casts are only safe if v is declared float. If it were double, dropping the cast would switch to the eight-byte Write and corrupt the executable. I need to confirm that declaration before I touch it. On the adjustment side, Width minus ReferenceWidth is probably int on int. The conditional then yields int and is promoted on +=. That matches the old per-term float casts for any realistic screen size.

Edge cases I'm watching: a negative difference in either branch still works the same, because the arithmetic order is unchanged. The short narrowing still happens at the same point, before the twips multiplication. The Vertical branch and the zero branch of the conditional keep their order. Nothing outside this file should need to change, since no signatures or names visible to callers move.

For testing, the strongest check is byte-level. I run the patch against a copy of the game executable for several layouts and resolutions, some larger than the reference and some smaller, then compare the output with what the current code produces. The files must be identical. I also want a check that the viewing-distance load selects the stored index when it is in range, and falls back to 15 for an out-of-range value like the default "400", for non-numeric text, and for a missing key.